When a fingerprint request is submitted, whether new or edited, the notification recipients that the add or edit path works out are thrown away, so the right approvers never get an email. Also, workflow steps that have no assigned user still produce empty signature rows. Both should be fixed.

In the submit flow, the branch on FingerPrintRequestId calls this.Edit or this.Add and drops what it returns. Meanwhile lstMailAddresses, which is probably used later to send notifications, keeps whatever it held before. Add and Edit probably already return the mail addresses gathered while they build the workflow. I still need to confirm that their return type matches lstMailAddresses. The fix is to assign their result to lstMailAddresses in both branches rather than rebuild the recipient list a second time.

In the signature-building loop, item2 is checked only for null before a FingerPrintRequestSignature is added. A step whose resolved approver has UserId 0 still gets a signature row with no real owner. I'll also skip items whose UserId is 0, and the skippableCount logic stays as it is. Tests should check that a new request and an edited request each produce the expected recipient list, and that a step with an unassigned user creates no signature.